The code decides whether the bench is in double-motor mode by comparing TestBench.Mode against a bare literal 2, repeated across the main page, the parameter view, the home page and the test-bench logging. That number has no meaning at the point of use and is easy to get wrong. The check should read as the named double-rig mode everywhere, with behaviour unchanged.

Today every double-rig branch tests TestBench.Mode == 2. In this file that covers choosing DoubleProPage at start-up, setting up the second throttle channel, and sending GetPara and DevRoboot to proctrol2 as well. A comment here maps 1 to single motor, 2 to double and 3 to engine, and anything else falls back to the single-motor page. The meaning of 2 therefore sits only in comments, so a reader or a future edit can easily miss it. I want each comparison to name the mode, through the DeviceMode value in Const for the double rig, cast to int because Mode is stored as an int read from the ini file. Converting Mode itself to the enum would touch the ini read and write and every other reader of it, which is more than this task needs.

The other places that test Mode == 2 need the same edit so no literal is left behind: the parameter view's Refresh and send paths, the home page's throttle lock and unlock, parameter requests and chart points, and ReSaveData and the log writer. The home page still writes the string "2" back to the ini, which is fine as long as the enum value equals 2. That equality is what a check should pin down. Mode 2 must still open the double page and drive proctrol2, and mode 1 and out-of-range values must not.